Our day tests cover individual behaviours, but nothing checks that the action scene is actually wired together. A script type can exist in the project yet never be reachable from the live scene, or the scene can throw once it runs for a while. I want a test that catches both problems: every expected action-scene type present after a new game, and an exception-free run from the start.

The existing tests call NewGame, drive master through weeks and days, and assert on fields like _week, _money and _mochimono_cheese2, then check Player.exceptions is empty. None of them confirm that the whole set of types listed in Scenes.Action is reachable from the live scene. A type that is declared for the scene but never instantiated or referenced would slip through. A simple FindObjectsOfType-style lookup would only see active objects. So I walk a graph from Player.Objects(): children via transform, plus any GameObject or Component held in a MonoBehaviour's public or private instance fields. That also covers inactive or referenced-only objects. I use a seen set so cycles terminate, and I skip nulls, including Unity's destroyed components, which is why k != null is checked explicitly.

Then I collect the MonoBehaviour types over everything reached and assert Scenes.Action minus that set is empty. After that, Game.RunTo(4000) runs the scene forward, and Player.exceptions must stay empty. This pins down both that the scene is joined up and that it runs from the start. Arrays and lists held in fields are not followed. That is probably acceptable for now, but it is worth keeping in mind if a type shows up as missing.